The SQL settings screen still refers to the old member names of SQLServerAuthenticationModeEnum, AuthenticationSQL and AuthenticationWindow, which no longer match the enum used across the rest of the configuration code. The screen has to load and save the authentication choice under the current member names, so it builds again and stays consistent with the settings writer and the other forms.

SqlSettingsView does two things with the authentication mode. When it loads saved settings, it checks the value against AuthenticationSQL, and on a match it selects SqlAuthenticationRadio and fills in the saved user name and password. When it saves, it uses IIf on WindowsAuthenticationRadio to choose between AuthenticationWindow and AuthenticationSQL. The other places that use the enum, SettingsXmlWriter, ConfigurationSettingsForm and CleanupProcessView, are moving to SQLServerAuthenticationModeSQL and SQLServerAuthenticationModeWindows. Once they do, these two spots in the view are probably the only references left to names that no longer exist. I will rename the members in place and not add any mapping or conversion, because the rest of the project compares against the enum members directly.

The logic stays the same. Windows mode still leaves the password text in the box and does not save it. IIf returns Object here, so if Option Strict is on in this file it may need a CType like the one in ConfigurationSettingsForm, and I should check that. A test should check that the SQL and Windows choices survive a save and reload, and that they are written as mode codes 1 and 0.